When creating an entity from the editor menus or by dropping an asset into the viewport fails, the exception escapes the message handler, so the editor can break instead of carrying on. The user should see an error prompt explaining what went wrong, the full error should be logged, and the editor should stay usable. Separately, dropping a tiled map or a Spine skeleton file into the viewport probably never reaches the code that handles those files. Dropping them should work, with the file extension matched regardless of case as it is today.

Today every create message (Text3D, Text2D, empty entity, primitive, line, particle, trigger volume, sprite, camera, light, 3D sound) and LoadAssetMessage go straight from the messenger to their handler. Nothing catches an exception. The scene-side helpers do throw: the primitive switch throws Missing for an unknown mesh, and CreateLine currently throws Missing for every line type. Whatever the messenger does with an escaping exception, the user gets no explanation and the editor may be left in a bad state.

I want one small private wrapper, RunCreateHandler, that takes an Action, runs it, and catches Exception. In the catch it logs the full ex.ToString() through LogService.TraceError, tagged with the class name. It also sends a UserPromptMessage titled "Create entity error" with ex.Message and the Error type, and then returns so the editor goes on. Each of those registrations then wraps its existing call in a lambda. I prefer this to putting try/catch inside each of about a dozen handlers, because that repeats the code and is easy to forget in the next one. I also prefer it to catching inside the messenger service itself, which would change behaviour for every message type, including selection, removal and clipboard ones, where swallowing errors may not be wanted. I deliberately leave RecreateEntity, RemoveEntity, paste, cut, duplicate, LoadMaterial and LoadPrefab registered as they are. They are not create or drop paths, and changing them should be a separate decision.

One edge case is a handler that fails partway. If an entity was already added before the throw, it stays in the scene. The wrapper does not roll anything back. Analytics tags that come after the creation call, like the CreateText3D tag, are skipped on failure, which seems right. ex.Message should be fine for the prompt text, and the log keeps the stack for diagnosis. Catching Exception broadly is intended here: the goal is that no creation failure takes the editor down.

The second problem is in the drop handler. The branch for tiled maps and Spine skeletons tests asset.AssetType == AssetType.Dependency. The view model's AssetType getter used to return None for a null asset. Files the exporter has no kind for, such as a tiled map or a skeleton, have no asset element, so such a drop probably never matched this branch. The view model now returns AssetType.Generic when Asset is null, so the branch should test Generic instead. Inside it, the case-insensitive extension comparison stays as it is.

This goes together with the scene-side work in another file: CreateLine now builds real Line3D and Line2D entities, and Capsule, Pyramid and Teapot meshes are added. Any primitive still unsupported keeps throwing Missing, which is exactly where the wrapper pays off. I still need to check that UserPromptMessage has that three-argument constructor and MessageType.Error, and that the handlers run on a thread where sending a prompt is acceptable.

Tests should pin down a few things. A create message whose handler throws must produce one error log entry and one UserPromptMessage with the error type and the exception's message, and nothing may propagate out of Send. A successful create must send no prompt. Dropping a .tmx or .TMX file whose asset is null must reach the tiled map branch rather than falling through. A non-create message such as RemoveEntityMessage must keep its current exception behaviour.